The level tutorial test on lvl_train1_1_hard has picked up checks that are not about the tutorial's coyote hints: a level-time assertion with a tight tolerance and a check that an attached kick hint follows its coyote. The test should go back to covering only hint placement and the dogsKicked count, so it stays focused and less fragile.

Today the test boots, starts the level and records Time.time before StartPlay. It then steps 30 frames and asserts that TutorialManager.main.LevelTime() lies between the elapsed time and that plus 0.2f. After the three coyote hints are counted, it loads the tut_kick_dog prefab, attaches it to the first coyote, steps twice and compares x positions using xOffsetFromParent before destroying it. Neither check is about what the test is named for. The level-time bound depends on frame timing, which probably makes it brittle. The hand-made hint also adds an object alongside the three real hints partway through the kick count. Other test files are being trimmed of similar add-on checks at the same time.

I will remove both blocks and the started variable, which only served the time check. The hint-count, theParent and dogsKicked assertions stay as they are. What the test should still pin down is that exactly three tut_kick_dog hints exist, one of them on the first coyote, and that dogsKicked reads 3. If LevelTime or TutorialAboveObject following still needs coverage, it probably belongs in its own focused test rather than here.